The two Ease helpers in Global hand-write the linear blend instead of using the framework's lerp routines for floats and vectors. The blend should go through those standard routines so the helpers stay consistent with other framework math, and callers should see the same from-to-amount behaviour as before.

Today both Ease overloads compute from + (to - from) * amount by hand, one for float and one for Vector2. The math is plain linear interpolation, and MathHelper.Lerp and Vector2.Lerp already express it. Routing through them makes the intent obvious and keeps these helpers in line with the library's own interpolation. I keep the wrapper and its doc comment rather than replacing call sites, because the summary still holds: 0 stays at from and 1 arrives at to. The signatures stay the same, so callers need no edits.

Edge cases are amounts outside zero to one and float rounding near the endpoints. The framework routines may use a slightly different formula, so results could differ in the last bits. A test should check that amount 0 returns from and amount 1 returns to, that midpoints match for both overloads, and what extrapolation gives when amount is outside zero to one.